When verification finds a wall whose ends meet no column, it should stop: the report ends with "検証を中止します！", nothing can be printed and the next step stays disabled. If the same wall also triggers the block-outer-edge warning, that stop should still hold.

The verification run under button1_Click writes its findings into textBox7. A stopping error, such as "1階Y1通 X0を始点とするX方向面材壁が柱に接続していません。", should end the report with the abort line, leave Flag.Insatsu at 0 and keep button2 disabled. The structural-block check only warns with "Ｘ方向1階耐力壁がX0,Y1で構造ブロックの外周辺にありません。". My guess is that when this check runs after the stopping error, it assigns its own lower severity to the shared outcome and overwrites the stop. The run then carries on as if only a warning had been found. I still need to confirm where that state is set.

The fix I want is that a warning can only raise the recorded severity and never lower it. I could reorder the checks instead, but that is fragile, because any later warning would bring the same problem back. The test builds one 1F wall inside a block, from 72,972 to 216,972, with no column at either end. It should assert that both messages appear, that the report ends with the abort line, that Flag.Insatsu is 0 and that button2 is disabled.